The calibration file lister dialog has throwaway locals with unclear names (`ew`, `r`, `ax`, `hsia`) that only forward a value once. They make the loops that fill the channel list, the calibration file list and the headstage info list harder to read. Tidy them up without changing what the dialog shows or how it loads data.

Right now, when channel infos are built from each headstage calibration, `channel.ElectrodeVoltagePerDigit` goes into a local `ew` before being passed to the `ChannelInfo` constructor. When calibration files are listed, the result of `FileSelector.GetFilesForDevice` lands in `r`, and each entry is wrapped in a `FileInfo` held in `ax` before it is added to `CalibFileInfos`. A sibling class in the same dialog namespace does the same with `hsia` for each `HeadstageInfo`. None of these locals is used again, so they add noise and hide what the loops do.

I'll inline the single-use values straight into the `Add` calls. I'll keep the file enumeration in a variable, renamed `calibrationFiles`, because it reads better than a nested call in the `foreach`. Argument order and values stay exactly the same, and the surrounding try/catch is unchanged. Behaviour should be identical, so the existing tests for these lists should pass unchanged. It is worth checking that channel, file and headstage lists still come out in the same order.